When a new aviamento period is saved, the code that assigns its `Codigo` can pick up the key of a row inserted at the same moment by another connection. The saved period must always get the key of its own row, even when inserts run concurrently.

Right now the mapper inserts into tb_periodo_aviamento and then sets periodo.Codigo from a separate SELECT max(pk_periodo_aviamento). That only returns the right key if nothing else inserts in between. With two connections inserting at once, both can read the same maximum, so one period object ends up with the other's key. The code's own comment admits this. Since pk_periodo_aviamento is probably a serial column, I can read back currval of its sequence. pg_get_serial_sequence resolves the sequence name, so I don't hard-code it. currval is per session, so it returns the value this connection just drew, no matter what other sessions do.

This assumes the insert and the read run on the same connection. I still need to check how ObtenhaComando picks its connection. If the column has no owned sequence, pg_get_serial_sequence returns null and the cast to long fails. Folding the two statements into one INSERT … RETURNING would also work, but it means reworking the insert command builder. A test should run two concurrent inserts and check that each period gets its own row's key.